The clear-bid price checks report wrong discrepancies. In the day-rate item check, unit price and quantity come from the verified (_OK) columns, but the reported total still comes from the raw zhhj column. The two figures being compared therefore come from different sources. The fee-total check also reads a single TouBiaoTotal value instead of the total across the bidder's detail rows. Both checks should use consistent, complete figures so bidders aren't flagged falsely or missed.

In the JscwJRGXMHJ branch, the query selects zhdj_OK and zdsl_OK and their product, but plain zhhj for the total. The loop then compares UnitPriceMultQuantity against a figure that has not gone through the same verification. A mismatch between raw and verified data then looks like a pricing error. I'll select zhhj_OK and alias it as zhhj. Any code reading the zhhj column by name probably keeps working unchanged. I could instead compute the product from the raw columns, but the rest of the check is built on _OK values, so aligning the total is the smaller and more consistent fix.

In the fee-total check, SumPrice is sum(Je_OK) over PingBiao_TB_FywjMx. TotalPrice is a bare TouBiaoTotal from PingBiao_TouBiao_DetailBaoJia filtered to OrderNum <> 0. With several qualifying rows, ExecuteToString probably returns just the first value, so the comparison depends on row order. Summing TouBiaoTotal makes both sides aggregates. If no rows qualify, sum yields NULL, and ToDecimalNew with default 0 likely handles that as before. The same two queries exist in the DorvaTo and BriteRo variants and in another JRGXMHJ query, so I'll change them together and update the stale comments. A test should use a bidder with multiple OrderNum<>0 detail rows whose sum matches the fee total, expecting no type "10" error. It should also use a day-rate row where zhhj differs from zhhj_OK, confirming the verified value is used.